The code that applies Stockfish's best move in ChessManager is hard to read. Types are spelled out with the full ChessEngine.Model namespace, and the list of legal moves is held in a vaguely named "tempMoves". The wanted outcome is a tidier, clearer block that behaves exactly as before, so later work on move matching is easier.

The block splits Stockfish's BestMove into from, to and a promotion suffix, and looks up both squares with Board.GetSquare. It then builds a Moves collection of the piece's legal moves through GenerateLegalMoves. It loops over them and plays the first one whose To matches the target square, checking the promotion letter against "qrbn" when the move is a promotion, and calls Game.MakeAMove. The surrounding code already writes bare `new Moves ()` and `Move.MoveNames`. So Square, Moves and Move probably resolve without qualification here, and the `ChessEngine.Model.` prefixes are just noise. I still need to check that no other `Square` or `Move` type in scope would make the short names ambiguous.

I'm only shortening the type names and renaming tempMoves to legalMoves, which matches the comment above it. I'm deliberately leaving the matching condition, the foundMove flag and the MakeAMove call alone, so behaviour stays identical. A test should confirm that a Stockfish move, including a promotion such as one ending in "n", still picks the same legal move and plays it.